Several methods in the Lane_GUI tab layout code compute a value into a local variable and then return that variable on the next line. This adds noise and is probably flagged by style analyzers. I want these returns simplified so each method returns its expression directly, with identical behaviour. It matters for readability and for keeping analyzer warnings down across the GUI and timing code.

The calibration tab's required-width method computes required_size_1 and required_size_2 from tabPage2's padding and the margins and widths of tlStartDelayAndTravel and tlCalibrationTopControls. It then stores the larger of the two in required_width, only to return it. The products tab method does the same. After EndUpdate on the suspended labels and PerformLayout on tlProductsMeasures, it sums tabPage3's padding with tlProductsMeasures' margins and width into required_size and returns that. Neither temporary is used anywhere else, so I can return the conditional expression and the sum directly.

I keep required_size_1 and required_size_2 as named locals. They carry meaning, and inlining them would make the comparison unreadable. Evaluation order stays the same, because PerformLayout still runs before Width is read. This matters because Width depends on layout having happened. The DoPostLayout methods are left alone. The same cleanup goes into the ThreadTiming helpers and the other Lane_GUI file for consistency. No new test is needed beyond confirming that the tab widths computed on layout are the same as before.